In the store screen's search-result handling, the object created for each book in the result list goes by the vague local name `go2`. That makes the loop hard to read and easy to confuse with other temporary objects nearby. The variable should get a descriptive name that says it is the instantiated book entry. Behavior must stay exactly the same.

Inside the loop over search results, each hashtable entry is logged. Then `oneBookPre` is instantiated under `holder.transform` into a local called `go2`, and a `BookInfo` is filled from `bookId`, `bookName` and the other fields. If the entry fails a check, the object is destroyed and the loop continues. Otherwise the `OneBook` component is given the info, the `OnClickOneBook` click handler and `BookStyle.SearchStyle`, and its download and update images are hidden. The component is added to `books` and `MainManager.Instance.StoreCheckSetBookState` is called. The name `go2` hints at some other `go` variable and says nothing about what it holds. That is the whole problem: readability.

I'll rename it to `bookObj` everywhere it is used within this block: the instantiation, the `Destroy` in the else branch, and every `GetComponent<OneBook>()` call. The repeated `GetComponent` lookups could be cached in a local `OneBook`. I'm leaving that alone so this stays a pure rename with no change in behavior. The variable is local to the block, so no other code refers to it, though I'll check that a `bookObj` doesn't already exist in an enclosing scope, since C# would reject that. No test is needed beyond confirming that search results still appear, respond to clicks and hide their download icons.